Spawning a friendly unit fails once every friendly spawn point is used up, because the code still tries to pick one from an empty list. Friendlies should still spawn when no spawn point is left. Also, the mission countdown rolls from one second straight to 59 of the next minute and never shows zero seconds; it should show zero before rolling over.

The friendly spawn routine picks a spawner with `friendlySpawners.items[Random.Range(0, Count)]`. When the list is empty, `Random.Range(0, 0)` gives 0, so the index is out of range and the spawn throws. Spawners are also taken out of the list as they are used, so the list can run dry. I'll pick a spawner only when `Count > 0`, otherwise leave it null. I'll set the character's position from the spawner only when one exists, so an extra friendly stays at the position it was instantiated with and is not lost. The removal branch just above is guarded by a condition I still need to check against a null spawner. The weapon roll after it does not depend on the spawner.

In the timer tick, the seconds decrement and the minute rollover are two separate `if`s. So on the tick where seconds go from 1 to 0, the rollover fires in the same pass and 0 is never seen. Making the rollover an `else if` means it runs only on a tick where seconds were not decremented, so zero holds for one tick first. A test should spawn more friendlies than there are spawn points, and step the clock across a minute boundary.